Stories that use show, open-scene, rotate, scale or move-forward actions do not play properly. Their components are not registered for controls, so loading them from saved story JSON yields nothing. Every such action in a story should load and run like the audio and move actions do.

Today InitializeComponentTypes registers only AudioComponent for ObjectControl. GameObjectControl inherits that set and adds MoveRightComponent, MoveUpComponent and MoveToComponent. The factory switch that turns a type name from story data into an instance knows AudioComponent and AnimationComponent, plus whatever sits above the part I am touching. So a serialized ShowComponent, OpenSceneComponent, RotateComponent or ScaleComponent probably falls through to return null and is lost when the story loads. I am adding ShowComponent and OpenSceneComponent at the ObjectControl level, because they make sense for any control. Move-forward, rotate and scale change a transform, so they belong with the other move components on GameObjectControl. That level builds on objectControlComponents, so it picks up the base ones without my listing them again.

Each new type also needs a case in the factory switch. MoveForwardComponent may already have a case there, which I still need to check. OpenSceneComponent gets its story from its own control, since customTargetId names a scene. A test should build a cached story whose controls carry these components, open it through the list, and check that each one both loads and runs.